Several things go wrong quietly in the game. When high scores cannot be written at game over, because there is no storage device, the save fails, or an error is thrown, the player is never told, and the scores are simply lost. On the high score screen each row is drawn slightly further right than the one above, so the columns drift. The lens flare uses a camera view that is one frame old. The 3D projection should match the 1280 by 720 screen's aspect ratio. Each of these should be fixed and covered by tests.

SaveGame wraps everything in a try with an empty catch. It also ignores the result of saveDevice.Save and does nothing when saveDevice is null, so none of the three failure paths reach the player. In the high score drawing, each text is drawn in DarkRed and then its location variable is reassigned one pixel over and down before the Orange pass. Because the next row's location is built from that variable, the offset adds up and every row moves one pixel further. In Update, lensFlare.View is assigned before viewMatrix is rebuilt from the camera, so the flare always gets the previous frame's view.

The fixes follow from these causes. I build viewMatrix first and then hand it to lensFlare. I draw the orange pass at location plus Vector2.One without storing the result, so the shadow offset no longer carries into the next row. In SaveGame I return straight away when Save reports success. Every other path, whether a null device, a false result or a caught exception, falls through to a single MessageBoxLib message titled "Unable To Save High Scores". I prefer this to rethrowing, because callers were written for a save that never throws, and the game already uses this message box. While I am here I also dispose each old gamer profile before fetching a new one, with a null check for the first fetch.

The projection fix lives outside this test file and still needs a look. The test should check only the result, which is that M22 over M11 equals 1280 over 720. For the save failure, the message must cover every failure path without appearing after a successful save.

The tests pin down each outcome. The start-screen test checks the projection ratio to three decimal places. The movement test checks that lensFlare.View equals viewMatrix after the avatar moves. The high score test sets fadeIn to zero, calls DrawHighScores, reads the back buffer, and finds the leftmost orange pixel in a 60 by 30 box. That column must be positive for the first row and the same for the row nine steps of 35 pixels below it. A new test points XDG_DATA_HOME at a temporary file rather than a directory so that storage fails. It then ends a solo game with a score of 300, waits for the return to MainMenu, restores storage with Driver.UseFreshStorage, and expects the guide output to contain the failure message.